The UpgradeManager script sets up and animates the little arrows on the speed, grease and restless shop buttons, and the Color locals it uses for this carry opaque names: cArrow, cArrow1, cArrow2. The same cArrow name also turns up inside each arrow coroutine. With three near-identical blocks, it is hard to tell at a glance which arrow a variable belongs to, and easy to edit the wrong one. I'd like these locals to have descriptive names that say what they hold, as part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same.

Right now Start grabs the second child of each shop button (SpeedShopButton, GreaseShopButton, RestlessShopButton) as the arrow object. It reads the arrow Image's color into a local, sets alpha to 0 and writes it back. That hides all three arrows at startup. The locals are cArrow, cArrow1 and cArrow2. The numeric suffixes exist only because the three blocks share one method scope, and the names say nothing about which button they belong to.

The three coroutines, AnimateSpeedArrow, AnimateGreaseArrow and AnimateRestlessArrow, each declare their own cArrow. Each one sets alpha to 1 and bobs the arrow with a sine offset while PPM.LoadCoinsAmount() stays at or above the matching upgrade price. After the loop it resets alpha to 0 and writes the color back. Since Color is a struct, the local is a copy that has to be reassigned to the Image each time. A clear name helps show that the local is the arrow's color value and not a reference.

My plan is a pure rename. In Start, the locals become speedArrowColor, greaseArrowColor and restlessArrowColor. They share a scope, so they need distinct names, and naming them after their button fixes the ambiguity. Inside each coroutine the name can simply be arrowColor, because each method has only one arrow. Repeating the button prefix there would be noise. Another option is pulling the repeated fetch-alpha-write pattern into a helper. The code clearly invites that, but it changes structure rather than naming, so I'm leaving it out. The goal here is readability with zero behavioural risk.

The edge cases are mostly about not changing semantics. Every use of a renamed local has to be renamed, including the alpha reset and the write-back after each while loop, which sit several lines below the declaration. Missing one would either fail to compile or, worse, capture some other variable. Nothing else in these methods is named arrowColor or the button-specific names, so no shadowing comes in. The GetChild(1) lookups, the dist value of 3, the angle fields, the WaitForSeconds call and the price comparisons all stay as they are.

Nothing outside this class refers to these locals, so no other file depends on them. The same cleanup applies elsewhere in the project. TakeScreenshot's unity becomes unityPlayer. GameController's androidJavaClass and androidJavaObject become unityPlayer and currentActivity. RestlessEarningManager gets minutsElapsed corrected to minutesElapsed, temp becomes exitTimeBinary, and SaveTimeEachMinut becomes SaveTimeEachMinute. That last one is a method name passed as a string to InvokeRepeating, so its string argument has to be updated in the same step. Those renames are handled alongside this one. None of them touch UpgradeManager beyond its existing static restlessMultiplier.

There is no automated behaviour to pin down beyond "it compiles and acts the same". A useful check is a play-mode test or manual pass. All three arrows should start transparent. The arrow for an upgrade should become visible and bob when coins meet or exceed that upgrade's price. It should go transparent again once coins drop below the price. If those hold for speed, grease and restless, the rename is correct.